Restoring a player's saved campaign units has a fragile lookup. Each saved unit should spawn exactly once at the waypoint matching its saved X and Z. The code that follows the spawn assumes the last entry in Units is that unit, so a missed or duplicate spawn corrupts the restore.

Right now, for each saved unit belonging to a player, I loop over every waypoint in gm.map.waypointMap.Waypoints. I call SpawnUnit for every waypoint whose X and Z equal the saved coordinates. Just after that I take Units[Count - 1] as "the" spawned unit, remove it, and re-add it through the wiring path. That only holds if exactly one waypoint matched. With no match, nothing spawns and I grab someone else's unit, or throw on an empty list. With duplicates, extra units are left behind. It also scans the whole map for every saved unit.

The waypoint map already offers a coordinate lookup, Waypoint(x, z), so I'll use it and spawn once at its transform.position. That drops the loop and makes the one-unit assumption explicit. A missing coordinate probably now fails loudly instead of silently taking the wrong unit, but I still need to check what Waypoint returns for unknown coordinates. A test should restore several saved units and assert that each lands on its saved waypoint and that the Units count grows by exactly one per unit.